The save-all-codes command in the Grasshopper script editor still uses the old command model. It gets its editor only at execute time and has no command id. It needs to fit the reworked command base, where each command is bound to one editor, has a stable id and runs asynchronously, without changing what saving does.

Today `SaveAllCodesCommand` is built from the script object alone. `OnCommandExecute(CodeEditor rce)` gets the editor on each call. It walks `rce.Codes` and stores every code whose `StoredStatus` is above `Actual`, but only when its storage is not read-only. It calls `ScriptObject.Save()` inside the loop, then `ReCompute` once with `BuildKind.Release`. The base command now takes an id, the editor and the script object at construction, keeps them as `m_editor` and `m_scriptObj`, and runs through `OnExecute(CommandArgs)` returning a Task. So this class has to move over. `SaveCodeCommand` is moving the same way, with the id "editor.saveCode". I'll give this one "editor.saveAllCodes".

I'll keep the body's logic exactly as it is: same condition, same read-only guard, the same place for the save call, and one Release recompute after the loop. I'll only swap the field names and shorten `StorageStatus` to its unqualified name. The method becomes async with nothing to await, which is fine for now. The places that create these commands, probably in the script editor setup, still need a look so they pass the editor in. A test should check three things: modified writable codes get stored, read-only codes are skipped, and the recompute happens once with Release.